The board query helpers in the puzzle's common code crash when they scan a board that has empty cells. These are the helpers that look up blocks by color, by type, by several types, or by type and state. Some cells may hold no block, and the lookup returns null for them, so a scan throws a null reference. The helpers should skip empty cells and return only the real blocks that match.

Each of these helpers but one walks the grid with nested loops over rows and blockNumX columns, calling GetBlock(j, i) and reading block.color, block.type or block.state right away. One helper scans only the first row with GetBlock(i, 0). Some boards probably have holes, or cells that are momentarily empty during clearing or falling. For those cells GetBlock returns null, and the first property access throws. The loops assume every position is filled, and that assumption doesn't hold.

I'll guard each call site rather than change GetBlock or fill empty cells with a placeholder. Other callers probably depend on GetBlock returning null for an empty cell, so changing it could break them. The fix is a null check after each GetBlock call. In the plain loops I use continue. In the types loops I put the check before the inner loop over types, so an empty cell never reaches the per-type comparison. In the type-and-state helper, the null check goes first in the existing condition so it short-circuits. This covers the color, type, first-row type, multi-type include and multi-type exclude queries, plus the type-and-state query. Any other GetBlock loops in the file still need a look.

Tests should build a board with some empty cells and check two things for each query: it doesn't throw, and it returns exactly the matching non-null blocks. For the exclusion-style helper that uses isContinue, an empty cell must not be returned as a non-match.